The project does not build against the updated asset and networking APIs. Load-type values like LoadRes are no longer accepted. `ArmyCityGoBack` now also requires a callback argument. Callers in this file need to compile again and keep their behaviour: loading text assets and sending patrol march-back requests.

This file loads a TextAsset through a loader and passes `ELoadType.LoadRes`. The load-type enum now probably lives under the HonorFore.Asset namespace and has been reduced to a small set such as Default and Async. Other callers are moving their old members (Fixed, UnTemp, UseCache, FromResource and others) to Default, and window openers that used AsyncOpenWin are moving to Async. This callback-based text load fits Default. I also need to add using directives for HonorFore.Asset, and for HonorFore.App, which probably provides a type now referenced here.

The second problem is the patrol march-back branch. `ArmyCityGoBack` now seems to take a callback, so I pass null, the same way `ArmyArrive` already does in the else branch. That keeps today's fire-and-forget behaviour. Other call sites of `ArmyCityGoBack` and of the old enum members across the project still need checking. A test should cover two things: that the text asset still loads and invokes its callback, and that a patrol march-back line still sends the go-back request instead of an arrival.